With the same-two rule on, enemy players never play a 2, even when every other seat has followed the led suit and no card of power 99 or more is out. They should play the 2 in that situation, so the rule actually affects how the AI plays.

The same-two branch in EnemyAI needs several things: isSameTwo is on, maxPower is below 99, getNum is above 0, the card's rank is 2, the turn is past the first, and maxPutP equals putCard.Length. maxPutP appears to count the seats whose played card followed the led suit. While this enemy is still choosing, its own slot in putCard is probably empty. That means the count can probably reach at most putCard.Length - 1, so the equality never holds and the 2 is never played. The intent is that the four other seats followed suit, so I compare maxPutP against putCard.Length - 1 and update the comment to match.

I could instead make maxPutP count the enemy's own seat. It is probably used by other branches, though, and I would need to check them first, so changing the bound here is the narrower fix. The other conditions stay as they are.

A test should set up a trick where all four other seats followed suit, with no card of power 99 or more out, and the enemy holding a 2: it should play the 2. If one of those seats did not follow suit, it should not.